The user-management form that forwards an item to other users' cartables still loads the user list and writes its UsersCartable rows through the sales-specific data helpers. Other modules, including Selletra and Evbera, are moving to the general query and execute helpers. This form should do the same, so that users and cartable entries go through one shared data path. What the form shows and saves should not change.

On load, the form fills grid1 from Class1.SalesSelect. It lists active users in the current fpCode, leaves out the current user, and sorts by family then name. On send, it loops over the ticked rows and calls Class1.SalesExecute once per row to insert into UsersCartable, with seen set to 0 and the current date and time. The users and UsersCartable tables are not sales data. Routing them through the sales helpers ties this form to the sales path while the rest of the project moves to Class1.Select and Class1.Execute. I plan to swap only the helper names and keep the SQL text and the positional @p0… parameters exactly as they are. That assumes the general helpers take the same arguments and return the same DataTable, which I should confirm in Class1.

I do not want to rewrite the queries or change the per-row insert loop. Keeping the change to the call sites keeps the risk low. Some call sites elsewhere, such as Class1.SalesScalar in the receipt form, are not part of this rename. Any remaining Sales* uses in this project still need a look to decide whether they should move too. A test should check that the grid still leaves out the current user and includes only active users in the same fpCode. It should also check that each ticked row writes exactly one UsersCartable row with the right toUserPK, with seen set to 0.